When the stage axis type is set to positive or negative Z, the computed axis does not follow the object's rotation. The camera-forward gizmo also points the wrong way once the camera rotates. Both should use the object's or camera's actual local Z direction in world space.

In StageCtrl, the POSITIVE_Z and NEGATIVE_Z cases take transform.localToWorldMatrix and read row 2 as the axis. The gizmo code does the same with currentCamera.cameraToWorldMatrix to get camFowardVec. Unity's Matrix4x4 is column-based for transforms: the basis vectors of the local frame expressed in world space are the columns. Row 2 holds the Z components of all three basis vectors, and its fourth element is the Z of the translation. So it only matches the true local Z when the rotation is identity or a rotation about Z alone. For any other rotation the axis, and the drawn forward line, are wrong.

The fix is to read column 2 in all three places. The translation sits in column 3, so the w of column 2 is zero, and normalizing keeps scale out of the result. The other axis cases probably have the same row-versus-column issue and need a look. Using transform.forward would also work, but staying with the matrix keeps the existing structure. A test should rotate the object about X or Y and check that the computed axis equals transform.forward, or its negative for NEGATIVE_Z.